In BaseCam's EnsureReady, the local holding the current World is named "armed". That name suggests the camera has been armed or enabled, but the variable only holds whatever world is loaded. Rename it so the readiness check reads accurately and is easier to maintain.

EnsureReady returns false unless Entry.Initialized is set and GameManager.Instance yields a World with a primary player. It then compares Active.world against that world, so a controller bound to an earlier world is disabled and destroyed. The local is called "armed", which wrongly hints at camera or trigger state. All it holds is the world currently loaded, and anyone reading the stale-controller comparison could misread what is being checked. I'm renaming it to "loaded", which says what the value is. A longer name like "currentWorld" would also work, but "loaded" is short and fits the null checks and the comparison.

This is a rename only. The null guards, the GetPrimaryPlayer check, the Active.world comparison and the Disable and Destroy calls keep the same logic and order. The variable is local, so nothing outside the method refers to it. No new test is needed beyond the existing behaviour: returning false with no world or no player, and replacing a controller bound to a different world.